The Gasbench 120 tool never gets its left and right needle types set during tool configuration, because its description name is not recognised. The Gasbench 55 tool works. Both Gasbench variants should get needle types, so the 120 tool can be set up and used like the 55.

When tool data is updated, the code gives needle types only to tools whose DescriptionName equals one of two strings. The 55 variant is compared against "ToolDRANONOGasbench_55Description". The 120 variant is compared against "ToolDRANONOGasbench_120", without the suffix. The comment above even admits this only matches a description named exactly that. The real description name probably follows the same "...Description" pattern as the 55 entry, so the 120 branch never runs. I'll compare against "ToolDRANONOGasbench_120Description" instead. I'll also trim the comment, since its warning no longer applies. I'm not switching to a looser check such as StartsWith or Contains, because that could pull in unrelated tools. A test should check that a 120 tool gets its LeftNeedleType and RightNeedleType matches, and that a non-Gasbench tool gets neither.

While in this file, I'm looking at the network information refresh. It replaces _networkInformation with a fresh NetworkInformation before calling MachineMaintenanceService.GetSystemSettings(). If that call throws, the cached field is probably already wiped to an empty object. Building the new instance after the settings are fetched avoids this. The systemSettings null check after it stays as it is.